The CSV download of print jobs in the user area misbehaves. Today the download ends the response with End(), and that abort seems to reach the calling page's Catch. There it shows up as an error (ERROR07) and a traced exception, even though the file itself was sent. The download should finish cleanly, with no error raised or logged, and the file should hold only the job rows, never page markup.

JobCSV builds the CSV from JobList, sets the content type and the attachment header, and writes the text. It then flushes, sets SuppressContent and calls response.End(). The old comment says Mono's End does not always abort the page, which is why SuppressContent is there. When End does abort, it raises a ThreadAbortException. That exception probably bubbles into a Catch in the caller, which reports ERROR07 and traces the exception, so a successful download looks like a failure. I'd rather not catch and swallow ThreadAbortException at every call site. Instead I'll drop End() and call HttpContext.Current.ApplicationInstance.CompleteRequest(), which tells the pipeline to finish without throwing. The function then returns True normally.

CompleteRequest does not stop the page lifecycle, so the page still renders after this. SuppressContent stays set after the flush, so that markup is dropped and the file keeps only the rows. The comment needs to say why End is avoided. The summary should say the request is completed rather than the response ended. The case of no rows is unchanged: it returns False before anything is written. A test should download the CSV from the user area and check that the body holds only the CSV rows with no HTML. It should also check that the site logs no ERROR07 or exception for the download, probably by reading the event log.